The document controls compile against a wrapper namespace, CALRIBEX.TELRARA.Writer.iTextSharp, rather than the iTextSharp library itself. They should reference iTextSharp's own text and pdf namespaces directly, keeping the existing short iTextSharp.X and BaseColor spellings working so that table layout and PDF output stay unchanged.

This table control imports types from CALRIBEX.TELRARA.Writer.iTextSharp and its pdf sub-namespace, aliases BaseColor and the name iTextSharp to that wrapper, and imports the Controls.StyleElements namespace. I want it on the library's own iTextSharp.text and iTextSharp.text.pdf namespaces. The plain using lines carry over directly, and BaseColor just points at iTextSharp.text.BaseColor. The harder part is the iTextSharp alias, which the code uses for short forms like iTextSharp.Paragraph. Left at file level, an alias named iTextSharp would probably collide with the real top-level iTextSharp namespace, so I declare it inside the namespace block as iTextSharp = iTextSharp.text. The catch is that a fully written iTextSharp.text.X would then resolve through the alias, so files that declare the alias must stick to the short form.

The StyleElements import goes too. I still need to check where the style types it supplied now resolve from. The same edits apply across the other controls, DocumentPage, and the document class with its pdf alias. A build plus one rendered table are enough to confirm headers, rows and colours come out as before.